When the input is forwarded to a character's input component, the AI flag is always written as false. Characters driven by AI therefore cannot be told apart from player-controlled ones downstream. The character's stored input should carry the real AI status from the source input.

Right now the weapon feature reads the source input and derives `moveDirection`, `viewDirection`, `shoot`, `reload`, `ability1` and the target-lock buttons. The lock buttons are gated by `blockedWeapons`. It then calls `character.ReplaceInput` with a hard-coded `false` as the last argument. Everything else comes from `input`, so that literal is the one value that ignores its source. Any system that checks the character's AI flag always sees a player, even when `input.ai` is set.

The fix is to pass `input.ai` through in place of the literal. I won't gate it on `blockedWeapons`. Blocking weapons limits what a character may do, not who controls it. I should still check whether any consumer relied on the flag always being false, since those will now branch for AI characters. A test should feed an input with `ai` true, and one with it false, and assert that the character's input component keeps the value in both cases, including when weapons are blocked.